In the old label format 6 element table, the "traceImage" image item is tied to the wrong label type. It points at format 5's index in ppbar1 instead of format 6's. That makes the image on old-format-6 labels resolve against the wrong entry. It should use its own format's index, like the other entries.

The format 6 block creates a group with this.Add(ElementLabelType.eltOLDLabel6, "Image", …). It then adds a single item, 90030 "traceImage" with ISOElement.ImageData. For that item's index argument it passes ppbar1.IndexOf(ElementLabelType.eltOLDLabel5). This is almost certainly a copy-paste slip from the format 5 block just above. The group is format 6, so the item should look up eltOLDLabel6. The fix is to change only that IndexOf argument. All the other arguments stay as they are: the 50 by 30 size, ldoImage, and the flags.

I should still check what ppbar1 holds for eltOLDLabel6. If format 6 has no entry there, IndexOf probably returns -1, and that case needs a look. A test should build the element table and assert that the format 6 image item carries ppbar1's index for eltOLDLabel6, not the one for format 5. Image loading itself is covered separately by the 1bpp image-file test.